When a scripted step that drives a modal dialog in the UI tests throws, the exception is lost on the timer tick. The dialog stays open, so the test hangs forever instead of failing. Such a failure should close the dialog and be reported through the existing UI-error check, so the test fails with the real cause. The error bookkeeping should also stop relying on a fake "zadna" placeholder exception.

Right now a timer tick in Hlidej dequeues the next Action<Form> and runs krok(f) on the open dialog with no guard. If the step throws, for example because a control isn't found or an assertion fails, nothing closes the dialog, and ShowDialog never returns. The exception either vanishes or goes through Mono's handling, so the test waits forever. I want to wrap the step in a try/catch. In the catch I set f.DialogResult to Cancel so the modal loop ends, and I store the exception in _chybaUi. The next HlidejChyby call then throws "Chyba v okně" with it as the inner exception. That reuses the existing reporting path and needs no second mechanism.

To do this, _chybaUi has to be able to hold a real error and also be reset to null. Today null means "handler not yet attached", and a sentinel Exception with the message "zadna" means "attached, no error". That would conflict with an error stored before the first check. So I add a separate _hlidano flag that guards the ThreadException subscription, and _chybaUi becomes plain null-or-error. A test should pin down two things. A throwing step closes the dialog, and the next HlidejChyby throws with that inner exception. A clean run does not throw.